In InventoryGridCell, the helper that decides whether an item's activation date still counts as recent is called IsTitle, though its only shown use is to show the "new" icon. Give it a name that says what it checks, so readers stop assuming a title rule.

Today, when a cell's prize icon isn't shown, the refresh logic checks meta.ActivateDate through a private method named IsTitle and turns on NewIcon if it returns true. Its doc comment says it parses "yyyy-M-d" strings as UTC midnight and returns true within 7 days after the date, and also for any future date, because the difference is negative. Nothing about that is a title. It answers "is this item new?", and that is how it is used here. The mismatch probably comes from the TitleDay window it shares with a nearby, stricter check. I'm renaming it to IsNew instead of rewording comments, because the name is what readers rely on when they skim the call site.

This is a rename only. The parsing, the window and the future-date behaviour all stay exactly as they are. Besides the declaration and the NewIcon call, the comment in the sibling method that contrasts itself with IsTitle needs updating too. Since the method is private, other callers can only be in this class, but I'll still search the class for any remaining references. No behavioural test is needed beyond confirming the file compiles.